One editor test grabs the language grid with hand-written reflection, reading a "DGV" property by name and casting it to DataGridView. Every other control in that test comes from the Dialogs.Control helper. The grid should be fetched the same way, so the test is uniform and less fragile.

In this test the text boxes and buttons all come from Dialogs.Control(Of T)(form, name). The grid is the one exception. It calls form.GetType().GetProperty("DGV", NonPublic Or Public Or Instance), then GetValue, then CType to DataGridView. That line is long and ties the test to DGV being a property. If DGV is a field, or the property is missing, GetProperty returns Nothing and the test fails with a null reference instead of a clear message.

I'll switch it to Dialogs.Control(Of DataGridView)(form, "DGV"), matching the other calls. I still need to check that the helper finds "DGV" the way it finds "TxtLanguageName" and "ButEdit". If it searches only the Controls collection by name, the grid's Name has to be "DGV". The rest of the test stays as it is. It finds the "Kannda" row, raises OnCellDoubleClick, and edits the name to "Kannada", and it should pass unchanged once the same grid instance is returned.